Auto-placed fittings are often drawn in the wrong orientation. Every fitting is turned to follow whichever joined pipe has the lowest index, so an elbow's legs can point away from the pipes or come out mirrored, a reducer's small end can face the larger pipe, and a tee's branch can sit on the through run. Any two ends that meet at a real turn also get an Elbow90 symbol, even at 30 or 135 degrees. Each fitting should line up with the pipes it actually joins, and a right-angle elbow should appear only where the pipes meet at a right angle.

Right now CreateFitting picks the kind from the joined ends. A pipe passing through, or three or more ends, gives a tee. Two ends whose directions have a sine above CollinearSineTolerance give an Elbow90. Two straight ends with different diameters give a reducer. The rotation comes from one place for every kind: the direction in which the lowest-indexed pipe leaves the junction, towards its farther end. That only works when the fitting's drawing happens to be symmetric about that pipe. The drawing puts an elbow's legs at local +X and +Y, a tee's branch at +Y and a reducer's small end at +X. Following the first pipe puts those features wherever the index order lands, not on the matching pipes.

So I want the rotation chosen per kind, from the end directions and diameters that CreateFitting already works with, so that the fitting's local +X lands on the right run. For an elbow, +X goes on the leg from which the other leg lies a positive quarter turn away. I can tell which leg that is from the sign of the cross product of the two end directions. For a reducer, +X is the end with the smaller diameter. For a tee, +Y must point along the branch, so I take the branch direction and turn it back a quarter turn to get the +X direction. The branch is the end that has no other end lying straight opposite it. I define "opposite" with the same sine tolerance, plus a negative dot product. A cross has no such end, so there I keep the old rule and follow the first pipe towards its farther end. The sign conventions depend on the y-down screen space, so I want to check them against the actual drawing code rather than trust the algebra.

One alternative is to keep the first-pipe rotation and mirror or flip the drawing per case, but that spreads the geometry across two places. Another is to add angled elbow kinds. That is a bigger feature. For now, any bend that is not a right angle gets no fitting at all. I judge a right angle by the cosine being within CollinearSineTolerance, reusing the same margin, and I update its summary so it says so. The CreateFitting summary should also stop claiming that the first pipe sets the rotation.

Tests should cover both orderings of an L joint and check that the elbow's +X leg follows the quarter-turn rule. They should cover a reducer with the small pipe listed first and then second, a T where the branch has either index, a plain cross, and a 45-degree bend that must yield no fitting.